The EDSD_ message texts used across the WinSal core are spread over several resource classes: TranslationConstants in the pay-statement sending code, and Messages, MessageResources and Resurse.String elsewhere. The same kind of text therefore lives in several places, and translating or correcting a message means knowing which class a given file happens to use. The wanted outcome is that every EDSD_ string, whether an error, a progress step or an internal lookup text, resolves from the single resource class in WinSal.Resources. Each text must stay exactly as it is, so behaviour does not change.

In the pay-statement sending manager, every EDSD_ text comes from TranslationConstants. These include the Util.NextStep progress captions EDSD_3194, EDSD_3195 and EDSD_3196 and the EduSalException messages EDSD_5680, EDSD_5673 and EDSD_5684. Several of the remaining texts are not messages for the user at all. EDSD_5683 is the query given to ManagementObjectSearcher, EDSD_5685 is the property read from the first ManagementObject, and EDSD_5687 is the name passed to ServiceController. EDSD_5691 is the prefix put before an exception type name. EDSD_5380 is joined around Nume and Prenume to build NumePrenume. EDSD_5379 is compared against TipAlteDrepturiKey to decide whether Sume2017 is filled. Other core files read the same family of keys from Messages, MessageResources or Resurse.String.

The problem is not a wrong result. The EDSD_ keys are split across four holders, and no one of them can be treated as the authority. I want one class, Mesaje in WinSal.Resources, to be the only source for EDSD_ keys. So in this file I add the using for WinSal.Resources and point every EDSD_ reference at Mesaje. The keys stay the same, so call sites remain greppable and a key in one file maps directly to the same key elsewhere. I am not renaming keys or adding wrapper methods. Either would widen the change, and the goal is a single source, not a new API.

The risky part is the texts that are used as data. If the Mesaje entry for EDSD_5683, EDSD_5685 or EDSD_5687 differs by even a character from the TranslationConstants value, the WMI query or the service lookup fails. That failure would land in the catch and quietly send the EDSD_5691 fallback instead of the operating system name. Likewise, a mismatch in EDSD_5379 would silently stop Sume2017 from being filled, and a change in EDSD_5380 would alter how person names are built. Before I switch anything I need to check that each of these keys exists in Mesaje with identical text, and I will not retranslate them. The same care applies to EDSD_5391. It is assigned in both branches of that check, and I am leaving that logic exactly as it is. The sBr59fqZl5vQoBePYge call on the NumePrenume line is unclear to me, but it is not part of this move, so I leave it untouched.

The scope is only EDSD_ keys. In one of the forms files, Messages.STR_T_5067 remains the date format argument even though EDSD_3244 moves. I keep that distinction, so non-EDSD_ entries stay where they are for now. The other core files follow the same pattern: add the using, then swap Messages, MessageResources or Resurse.String for Mesaje on EDSD_ keys only.

Once every file is moved, I still need to search for any remaining EDSD_ references to the old holders. Only after that can the duplicate entries be dropped from TranslationConstants and the others. Deleting them too early would break whatever still references them. I also need a look at whether the resource file behind Mesaje is included in the build for every assembly that uses it.

A test should compare, key by key, the old and new text for every EDSD_ key touched, and require exact equality. I would weight it toward the data-like keys: the WMI query and property, the service name, the TipAlteDrepturiKey value and the name separator. Beyond that, I would check that a missing school category still raises EduSalException with the same message, and that the progress captions reported through Util.NextStep are unchanged.